Several explanatory comments in the fader form point at bare line numbers such as "registration at 773", "loaded at 474", "sets it to 0 at 450", "set up at 781" and "assigned at 591". Those numbers are already wrong or about to drift, because any edit above them moves the code. A reader who follows one lands on an unrelated line. The comments should point at the place they mean in a way that survives edits: the handler or event by name, or no pointer at all where the sentence is clear without one. Only comments change. Behaviour stays exactly the same.

The callback-handling comments in this form were written with absolute line numbers as cross-references. The field docs for addrCallbackForPlayersEvents and addrCallbackCurveDesignerPointsChange say the delegates are registered "at 773" and "at 777". The FadeInCompleted branch says the z-order was raised "at 474". The LoadedItemFromPlayListSync branch says FadeInCompleted resets it "at 450". The title lookup refers to the shared playlist "at 781". The PlayListItemLoadingProgress branch mentions a value "assigned at 591". None of these numbers is tied to anything. They go stale with every insertion above them, and this edit itself shifts lines by one. They are the cause of the confusion, and fixing them means removing the numbers, not updating them.

I could refresh the numbers, but they would rot again on the next edit, so that is no fix. I'll replace each with a stable name. The delegate registration and the single shared playlist are probably both set up in frmFader_Load. I should confirm that in the handler before writing the name into three comments. The two z-order comments point at each other across neighbouring cases of the same switch, so the event names already in the sentences are enough. I'll just drop the trailing "at 474" and "at 450" and fold the first comment onto one line.

The loading-progress comment is the subtle one. "The nData1 value assigned at 591" refers to another case. It probably means the PlayListItemLoaded branch that writes nData1 into progressBarLoading. I'll check that case to be sure before naming it "the nData1 of PlayListItemLoaded". The rest of that sentence stays accurate: Maximum is left at the default of 100, so the value must stay within 0 to 100. Naming the wrong event there would be worse than the stale number.

No code, signatures or behaviour change, so there is nothing for a test to exercise. The check is a careful read: the build still compiles, and each rewritten comment names something that actually exists and does what it claims. I'll also search the file for other "at <number>" references so none are left behind.